Serial packets that arrive in several pieces are sometimes lost. A receive buffer that already starts with a header can be cut back to a later header byte, which throws away the packet it holds. Data from the device should never be dropped this way.

DataReceived appends each chunk to m_RxBuffer and then searches it for SOH starting at index 1. If the buffer already begins with a header, that header is never matched. Any later SOH, whether from a following packet or a data byte, then becomes the new start, and the first packet is discarded. The index-1 start also goes wrong when m_RxBuffer is empty: the loop condition 1 != 0 holds, so m_RxBuffer[1] is indexed past the end and throws. Replies that now come in separate segments make a partial, header-aligned buffer the normal case, so the bug shows up more often.

The fix is to start the search at 0. The earliest header then wins, and an aligned buffer is kept whole by Substring(0). I still need to check that the rest of the loop body stops once it has taken a header, so it does not walk on to a later one.

A test should check two things:
- A header-aligned packet delivered in two chunks, with an SOH inside the second, comes through intact.
- Leading junk before the first header is still stripped.